In a team, a member with the "creator" role can see scenes that other members made. The rules for this need pinning down. A creator must not rename another member's scene, so opening the edit panel on such a scene should do nothing. The creator must still be able to copy it. The copy's name should start as "<name> (copy)", and submitting it should give a second scene while the original keeps its name. Today no dashboard test covers this. A regression in either direction, such as blocking copies or allowing renames, would go unnoticed.

The dashboard tests in this class currently check tab availability and offline text. None of them touch per-scene permissions inside a team. The behaviour I care about sits in the asset panel's create/update scene flow. `OpenCreateUpdateScenePanel` takes an `ActionType`, the active user and a scene. For EDIT on a scene the user does not own, the panel should stay hidden. For COPY it should open with a suggested name.

To make it realistic I build the state through the team backend fixture and don't fake dashboard data. I sign in and create a team "Studio B". I add the local user as "creator" and a second member, "user-grace", as "owner". Then, running as Grace with `ExecuteAs`, I issue GraphQL `createProject` and `createScene` mutations, passing the team id through a `JObject`. That is why the test file needs the `Newtonsoft.Json.Linq` import; the `TeamId` value object is for `RequestTeamChange`. Going through the backend means ownership is recorded the same way production data would be. A hand-built scene object could easily miss the owner field the permission check probably reads. After switching teams with `RequestTeamChange`, the dashboard should hold exactly one scene, so `Single()` also asserts that nothing else leaked in.

The assertions need to pin down four things. EDIT leaves `AssetPanel.IsVisible` false. COPY pre-fills `NameInput` with "Dance (copy)". Submitting that name leaves exactly "Dance" and "Dance (copy)", which I sort before comparing so list order doesn't matter. Grace's original scene object still reads "Dance", which catches a copy that accidentally renames its source.

An edge case is the order of calls. The EDIT attempt comes first, and the COPY must still work afterwards. That catches a hidden-panel state that sticks around. I keep the test inside the existing class next to the offline test, though it creates its own fixtures. Whether the current panel code already enforces the EDIT block for creators still needs a look. If it doesn't, the gating has to be added there.